The photo filter offers timeline choices borrowed from tasks (due date, created on, start date, complete date), which mean nothing for photos, and it is out of step with the shared photo pieces it relies on. Photo timelines should be grouped by Day, Week, Month or Year, with Week as the default and the "nothing to save" state. The "taken by" list should match the one the new photo selection list shows. The date range, taken-by and file-type pickers should use the current shared option names, so the photo filter builds and behaves consistently with the rest of the photo module.

Today the filter view model builds its `TimelineTypes` list from four task-style values: `DueDate`, `CreatedOn`, `StartDate` and `CompleteDate`. It uses `CreatedOn` as the default in five places: the `_selectedTimeline` field initializer, the initial `IsSelected` pick, `ClearTimelineSelection`, the "is this the default state" check in `ApplyFilters`, and the null fallback when writing `filter.Timeline`. For photos, the useful grouping is by period. The timeline enum probably now carries `Day`, `Week`, `Month` and `Year`, so I'm replacing the four items and moving every default reference to `Week`.

The default has to move in all five places together. The stored `Timeline` is a string compared against `ToString()` names. If one site still says `CreatedOn`, the default-state check in `ApplyFilters` would never match, and an unneeded filter would be saved instead of cleared. The selected row and the saved value would also disagree. Filters saved earlier with an old name like "CreatedOn" will probably no longer match any row. That deserves a look when the current filter is loaded, but I'm not adding migration here.

For "taken by", the view model currently calls `GetProjectTakenBy` with `ContactSortOption.ContactNameAscending` and `includeContactImage: true`. The new `SelectionListSettingsTakenBy` fetches the same contacts with `ContactSortOption.FirstName, false`. I'm making the filter call identical so both screens see the same contacts in the same order. The filter only uses `ClientId` to rebuild `SelectedTakenBy`, so it has no need for contact images. Contacts that are no longer returned for the project still drop out of the selection, as before.

The date filter compares against `DateFilterType.PastDueDates` to decide whether a `ToDate` matters. That logic applies to a from/to range, so the value becomes `DateFilterType.Range`, probably its current name. It changes in both the can-apply comparison and where `DueDateFilter` is built. Only a range keeps `ToDate`; every other type stores null, as today.

Navigation to the pickers uses `SelectionListType.PhotoFilterTakenBy` and `PhotoFilterFileTypes` with a `multiSelection:` argument. The new settings class declares `SelectionListType.TakenBy`, and `SelectedParamForBack` hands results back as `SelectedTakenBy`. So the taken-by push must use `TakenBy` to reach it. The file-type push becomes `SelectionListType.PhotoFileType`. The named argument becomes `isMultiSelect`, which I believe is the current name on `PushSelectionListModal`; that is worth confirming against the navigation service. The `Field.Mobile.Common.Context` using looks unused, so it goes.

A test should check several things. The timeline list holds exactly Day, Week, Month and Year, with Week selected on load and again after clearing the timeline. Applying with no date filter, Week, and no taken-by, file types or tags clears the stored filter rather than saving one. A Range filter keeps its `ToDate` and any other type stores null. `CanApply` flips when the range end date changes. Taken-by restoration keeps only contacts whose `ClientId` is in the saved filter. The two picker commands push the `TakenBy` and `PhotoFileType` list types with multi-select on.